Across the geometry code and its neighbours, many small wrapper methods assign a call's result to a local variable and then immediately return that variable. Examples are cmpCaret, getDocBeginCaret, extractCaretPosFromRSSel, the repairCaretPos variants and the generated ToString overrides. The extra local adds noise, makes these thin delegating methods look more involved than they are, and clutters reviews and diffs. Each such method should return the called expression directly. Every result, parameter, exception path and attribute must stay exactly as it is now. Only readability should change.

In this class most public methods are thin delegates. cmpCaret forwards to CaretCompare.cmpCaret. getDocBeginCaret calls Bounds.getDocBound with a freshly built Report and true. extractCaretPosFromRSSel forwards to SelectionConverter.convert. repairCaretPos and repairCaretPosPageRefs both call CaretValidator.repairCaretPos and differ only in the final false/true flag. ToString calls ObjectImpl.jloToString. Each one stores the call's value in a local named result or toString_result and returns it on the next line. The local is never read again, reassigned or inspected, so it adds nothing.

I'll collapse each of these into a single return of the call expression. C# evaluates the expression the same way either way, so behaviour stays the same. The declared local types match the method return types exactly, so dropping the local introduces no implicit conversion. I'm keeping the fully qualified type names, the virtual/override modifiers and the JavaFlags attribute on ToString as they are. Changing those would be a different kind of cleanup and would make this harder to review. I considered a broader pass that also shortens namespaces or merges the two repairCaretPos wrappers. I'm leaving both alone: the two wrappers are separate public entry points with distinct meanings, and callers depend on both names.

The same pattern appears in other files, and I'm applying the same treatment there. CaretValidator has GetGridNode, GetTableNode, GetElemNode, GetContent, SetNewCaretKind and the caret-kind repair path. ExprMakerManipImpl has its footer caret builders and insertExprToReport. Other classes have the same ToString overrides. In methods where the local sits after ensure checks or early throws, such as GetGridNode with err.ensure and getNormalFooterPtr with its internalError throw, those checks still run before the return, so ordering is preserved. Further occurrences probably exist elsewhere in the project. A search for the "declare then return" shape will find them.

Since there is no semantic change, no new test is needed. The existing suites for caret comparison, selection conversion and caret repair should pass unchanged. Those suites should cover both the false and true validatePageRefsOnly paths, to confirm that each wrapper still passes the right flag. A ToString check on one instance would confirm the attribute and delegation still work.